Creating a match, whether a player match or a system link game, only lets one local player join from the hosting console. Hosts want several people on the same machine, up to the game's local player limit, to share a networked session.

Right now both places that create a session call NetworkSession.Create with a hard-coded 1 for the local gamer count. One is the plain overload and the other passes an extra 1 and null. In each place the call branches on Local_match to choose PlayerMatch or SystemLink. Because of that literal, the session itself refuses additional local signed-in profiles, no matter what the menus allow. The fix is to pass maxLocalGamers in place of 1 in all four calls. That keeps the local limit defined in one place next to maxGamers rather than scattering a second literal.

I still need to confirm that maxLocalGamers is declared, and that its value stays within what the framework accepts and below maxGamers. Otherwise Create will throw inside the try block. The trailing 1 in the second overload is a different argument and stays as it is. A test should host each session type and check that two local profiles can both join.